The storm drain treatment view builds its layout in code, but the fields the rest of the class uses to reach its controls are never declared, so the view does not compile. The view needs those fields so that it builds and can show and submit treatments again.

StormDrainTreatment is a partial ContentView whose layout is built in code. A comment explains that the loader goes in last so its full-size overlay covers the form. The rest of the class probably refers to named controls such as mainAbsoluteLayout, MainFormGrid, LblAlert, LblStormDrain, TreatmentStack, ProductPicker, UnitPicker, TxtQuantity, TxtTreatArea, the first and second product entry fields, CancelButton, ApplyButton and Loader. Nothing declares them any more, because no XAML-generated half supplies them, so the references do not resolve. The sibling pages (AddSprayLocation, RecordActivityForm, ActivityHistoryList) are getting the same fix.

I am declaring them as private fields at the top of the class, typed to the custom controls CustomPicker, CustomEntryField and ActivityLoader. Each name must match exactly what the build method assigns. I am not bringing XAML back, since this view has already moved to code. A build check is the first test: it should pass once every name and type lines up with its use. After that, I will open the view and check that the loader covers the whole form when it shows.